The risk calculations mix up inputs across animal pathways. Dairy intake uses the beef water fraction instead of its own. Chicken and egg intake both use the pork crop fractions instead of their own leafy, exposed, protected and root fractions. The "Sedentary Passive 8HR" breathing rate is spelled wrong in the comparisons, so a sedentary selection probably never matches and quietly becomes the 24-hour rate. Each pathway should use its own inputs, and the sedentary option should be honoured, in the deterministic, multi-media and life-stage passes alike. Otherwise reported doses and risks are quietly wrong.

In this module the dairy, poultry and egg intakes are each computed in three places: the first deterministic GLC pass, the multi-media pass that uses the MMIntakePct values, and the life-stage pass that uses intakePct. All three dairy calls pass BWaterFraction, the beef-side water fraction, into DairyCalc. The PoultryCalc and EggsCalc calls both pass PFLeafy, PFExposed, PFProtected and PFRoot, which belong to pork. So changing the chicken or egg crop fractions has no effect on those results, and dairy follows the beef setting.

The cause is copy-and-paste between near-identical argument lists. Each animal has its own prefixed set of inputs: CWaterFraction, CFOnsiteFeed and CFGround for chicken, EWaterFraction, EFOnsiteFeed and EFGround for eggs. The crop fraction and dairy water arguments simply never got the same prefix. The fix is to pass DWaterFraction for dairy, CFLeafy, CFExposed, CFProtected and CFRoot for chicken, and EFLeafy, EFExposed, EFProtected and EFRoot for eggs. I still need to confirm that these variables are declared and filled from the right input fields wherever the PF and BWaterFraction values are set, or the fix will only pass zeros.

The breathing-rate mapping is a separate bug of the same kind. LifeStageRMP is picked with exact string comparisons against DBRType1, and one branch tests "SendentaryPassive8HR". The comment above it says spellings must match DBRType1 as stored, so the stored value is probably "SedentaryPassive8HR". That means the branch never fires and the value drops into the LongTerm24HR fallback. I could make the comparison tolerant of both spellings or of case, but the code is deliberately exact. A tolerant match here would hide the mismatch in the other places that compare the same string. So I am correcting the spelling in both the test and the assigned value, and in the comment. I also need to check that InhalationCalc and any lookup tables expect the corrected spelling, and that no saved input still stores the old one.

The same three argument fixes and the same rename are needed in the sibling Main modules. One of them builds PolStr from DBRType1 but then passes DBRType1 straight to InhalationCalc in one branch, so that call should pass PolStr. A comment there describes pig, chicken and egg as sharing the PF crop fractions, which will no longer be true, so it needs rewording. I am keeping these as call-site corrections rather than wrapping the long argument lists in a shared helper. A helper would be worth doing, but it is a larger change than a correctness fix should carry.

On edge cases: where a site's chicken or egg crop fractions happen to equal the pork ones, and the dairy and beef water fractions are the same, results will not move. That does not mean the fix failed. Any input that still carries the old sedentary spelling will now fall back to LongTerm24HR, unlike before, when it matched its own branch, so behaviour for that input changes.

A test should give the beef and dairy water fractions different values and assert that the dairy dose follows only the dairy one. It should do the same for chicken and egg against pork crop fractions, in each of the three passes. It should also check that a DBRType1 of SedentaryPassive8HR sets LifeStageRMP to SedentaryPassive8HR and not LongTerm24HR.